Every page that calls the API gives the deserialized response envelope a different name: dl, resultObj, jsonData, result1, result2. The same pattern reads differently in each place, which makes it harder to scan and review. Use one consistent, descriptive name everywhere, with no change in behaviour.

In this file, the response body is read into strJson and deserialized into an ApiResult<List<DocumentoXAccount>> held in a variable called dl. Its ApiMessageType is checked against ERROR. On success its Object list goes to HideLoadingAndDataBind on the main thread. Otherwise an Exception is thrown with its Message. The name dl says nothing about what it holds, and sibling pages use resultObj, jsonData, result1 and result2 for the same envelope. I'm settling on apiResult everywhere, because it names the ApiResult type directly and reads the same whatever the generic argument is.

This is a pure rename. The check, the success and error branches, and the exception message stay as they are. I'm keeping var here rather than spelling out the type, since the local style already uses var. The other pages change the same way. One also renames _IDbManager to dbManager. Nothing needs a new test. What matters is that it compiles and that existing behaviour, including which message gets thrown, is unchanged.